Stopping a mosaic build while its images are still being loaded can leave the background worker hung forever. It waits for a UI-thread job that returns early without signalling. Cancelling should always let the worker carry on and finish cleanly, instead of stalling it.

In the picture loop, the worker queues a job on the dispatcher and then blocks on syncEvent.WaitOne. Inside that job, the first thing it does is check mustStop and return. That return skips the syncEvent.Set at the end of the delegate. So if the user stops while the job is still waiting in the dispatcher queue, the worker waits forever. The existing comment near the Set already warns that the Set must run on every path and names this early return as the gap.

I want to keep the mustStop check inside the UI job, because the flag can change while the job waits in the queue. I won't remove the check; instead I'll call syncEvent.Set just before returning. That way every exit releases the worker. Once that is done, the comment's note about the gap is out of date and should be cut. Other worker loops probably have the same pattern and need the same treatment. A test should set mustStop while a job is still queued, then check that WaitOne returns and the worker exits.